RefItem reads the ItemUseType column as a bare int. Callers have to compare it against magic numbers or cast it themselves, even though the column holds one of a fixed set of use types. Make RefItem.ItemUseType typed as the ItemUseType enum, so code that branches on how an item is used reads and type-checks cleanly.

Today RefItem declares ItemUseType as an int and fills it with GetInt("ItemUseType"). Other table rows, such as RefActivity.Type and RefGoodsInfo.GoodsType, are being moved to their enum types in the same pass. I'll do the same here. The field becomes the ItemUseType enum and is loaded with (ItemUseType)(int)GetEnum("ItemUseType", typeof(ItemUseType)), the loader RefGoodsInfo already uses for MoneyType.

I could simply cast GetInt to the enum, as is done for DiscountType. But going through GetEnum follows the pattern for enum columns, and it probably handles cells written as names as well as numbers. Because the field name and type name are identical, the cast inside LoadByLine must resolve to the type. I believe C# allows that.

Every place that compares RefItem.ItemUseType to a nonzero int literal or passes it as an int will now fail to compile. Those callers need a look and should use enum members. A test should load a row and check that the enum value matches the table cell.